Concurrent edits to reference data entities such as CategoryRefData are being lost or corrupted. When a saved entity meets a newer version from persistence, the merge overwrites every field, so the user's own changes vanish. If Tags, Description or HtmlCode is replaced by a different non-null object, the entity is not marked dirty, so the change is never saved. Clearing ParentCategory leaves its code, version and norm behind. Null Order or VisibleNode values load as 0 or false. Locally changed fields should survive a merge, and nulls should round-trip as nulls.

Today the setters for Tags, Description and HtmlCode treat the old and new values in two ways. If the new value is null, or the old value was null, the setter calls AddPersistenceValue. In every other case it only subscribes to the new object's BecameDirty event. So swapping one non-null Tags (or Description, or HtmlCode) for another non-null one records nothing at the moment of the swap. The property is only marked dirty if the new object later raises BecameDirty. A plain replacement therefore goes unsaved, and it also looks clean to anything that checks dirtiness.

MergeVersions in CategoryRefData copies every property from the incoming version onto the current instance, which throws away local edits. I want it to keep whatever the user changed and take only the untouched fields from persistence. I'll guard each assignment with IsDirtyProperty on the property name, the same way the sibling entities (TimeZoneRefData, CurrencyRefData) are being handled. That guard only works if dirtiness is recorded reliably. This is why the setter fix comes first: I'll add an AddPersistenceValue call in the non-null-to-non-null branch as well, and keep the BecameDirty subscription for in-place edits. I prefer that to rewriting the branch logic, because it keeps the setters shaped like the other generated entities and the change stays small.

The ParentCategory setter only does anything when `_ParentCategory != value`, and it refreshes `_ParentCategoryCode`, `_ParentCategoryVersion` and `_ParentCategoryNorm` only when the value is non-null. Setting it to null therefore leaves the three derived fields pointing at the old parent. I'll add an else branch that nulls them. I'll also let the block run whenever the value is null, even if the current parent is already null, so a null assignment always leaves the derived fields cleared. Probably those fields are nullable already; assigning null to them needs to compile, so I'll confirm their types.

SetFieldValue turns stored values back into fields with Convert.ToInt32 for Order and Convert.ToBoolean for VisibleNode. Both return 0 or false for a null input, so a missing value comes back as a real value. Since the fields are nullable, I'll check for null first and assign `(int?)null` or `(bool?)null`. The same pattern needs to go into the other reference entities' nullable numeric and boolean fields, such as Order in TimeZoneRefData and the boolean flags elsewhere.

There is an ordering question in the merge that I still need to look at. ParentCategory is merged before ParentCategoryCode, ParentCategoryNorm and ParentCategoryVersion. Assigning ParentCategory writes the backing fields for those three directly. If a user changed only the code, a non-dirty ParentCategory coming from persistence could still overwrite it through the backing field. I'll note this and check how the dirty list records ParentCategory itself.

Tests should cover several things. Replacing a non-null Tags, Description or HtmlCode with another non-null object must mark the property dirty right away. Setting ParentCategory to null must clear the code, version and norm. Loading null for Order or VisibleNode must yield null rather than 0 or false. A merge must keep dirty properties while taking non-dirty ones and VersionNumber from the incoming entity. Finally, merging into an entity with no local changes should still give a full copy of the new version.